When a VMBridge that loaded a solution is never disposed and the garbage collector finalizes it, it unloads the solution shared by every other bridge in the process. The other bridges then lose their flows without warning. Only an explicit Dispose should unload the solution. A finalized bridge should leave the shared runtime to its other users.

Today `Dispose(bool disposing)` on the bridge clears `_inputModuleCache` and `_procedureCache` only when `disposing` is true. It calls `UnloadSolution()` in both cases, so the finalizer path unloads too, and the doc comment says so. `VmSolution.Instance` is a process-wide singleton, so one abandoned bridge being finalized tears down the solution for every live bridge. That is the bug. I'll move `UnloadSolution()` inside the `disposing` branch and rewrite the comment. Touching the shared runtime from a finalizer is wrong anyway. I considered keeping the finalizer unload and counting references across bridges instead, but that is heavier than simply not unloading from the finalizer.

The test goes in the existing solution load/save/unload test, after `_bridge` has loaded `test.sol`. A non-inlined helper creates a throwaway `VMBridge` and loads the same path. I keep it out of line so the JIT cannot keep the object alive. Then I force `GC.Collect()` and `GC.WaitForPendingFinalizers()`, and assert that `VmSolution.Instance["Flow1"]` is still non-null.